On a fresh install, before any difficulty has been saved, the menu can misjudge whether a tap changed the difficulty. Picking the setting that is already in effect by default can restart the game and wipe the board and score. Only a real change should restart.

The menu reads PlayerPrefs "Difficulty" once before the switch over the tapped object and once after it. It calls Board.Restart when the two values differ. Both reads pass no default, so while the key is unset they return 0. Board and Spawner read the same key with a default of 4, which means the game really runs with 4 colours. So if the first tap stores 4, the menu sees 0 become 4 and restarts, even though nothing in play changed. Any other value stored is a real change and should still restart.

I could write the default into PlayerPrefs at startup. That would persist a value the player never chose, so I prefer to give both menu reads the same default of 4 that the rest of the game uses. Once the key exists, behaviour is the same as now. This probably belongs with making Restart set Spawner.ballColors before spawning, so that a restart shows the new colour count right away. A test with empty prefs should check two things: tapping the option that stores 4 leaves the board and score alone, and tapping Hard restarts the game with 6 colours.